Three bugs in the game launcher's tracking of running games. A game that exits almost immediately after launch can leave its slot marked as running for good. Scanning for already-running games wires up another exit notification each time it runs, so a single exit gets handled several times. "Kill all" stops partway if any one engine process can't be inspected, for example access denied or no readable image path, so some game processes survive. I want slot state to stay accurate, each exit handled once, and every matching engine process killed.

Right now the caller of StartGameRun marks gameData.run[index] as running only after StartGameRun returns true. But StartGameRun has already set EnableRaisingEvents and attached Exited by then. If the game process dies quickly, Exited can fire and _game_Exited probably resets the slot to ready before the caller marks it running. The slot then stays running with no process behind it. The fix is to set the running state inside StartGameRun, right after Process.Start and before EnableRaisingEvents, and drop the assignment in the caller. That way any exit, however early, overwrites running and not the other way round. The caller still posts message_updateUI on success, which is all it needs to do.

The scan loop sets running, enables raising events and adds an Exited lambda each time it finds a matching process for slot i. I think this is called repeatedly, so a long-lived game collects one handler per scan, and _game_Exited(runIndex) runs many times on exit. I'll guard the whole block on gameData.run[runIndex] not already being running. A slot we launched ourselves is already running after the first fix, and it already has its Exited handler from StartGameRun, so the guard correctly skips it too. isGameRun still becomes true whether or not the guard passes, because that flag reports what the scan found. The runIndex copy stays, since the lambda must capture the per-iteration value.

In ProcessKill, one try wraps the whole foreach. Any exception from reading ProcessName, from GetMainModuleFileName (access to another process's modules can throw), or from Kill aborts the loop and leaves the rest of the processes running. GetMainModuleFileName may also return null, and calling Contains on null throws. I'll move the try inside the loop so each process fails on its own. I'll change the path check to a null-conditional compared against true, so a missing path just means "not ours". The existing behaviour of not reporting InvalidOperationException and sending everything else to Sentry stays the same, now per process.

Tests should cover a process that exits straight after start: its slot must end up ready, not running. Repeated scans over one running game must produce exactly one _game_Exited call when it exits. ProcessKill, given one engine process that throws or has a null image path, must still kill the other matching processes.